The decrypt and encrypt helpers in this controller carry pointless temporaries: a byte array named `cp` and a string that gets rewrapped in an interpolated string before it is returned. The code should be tidied up so it reads clearly, with no change to what either helper returns.

Right now the decrypt path first handles the token-expiry check, then loads CommonLogic.Key and CommonLogic.IV. It base64-decodes cipherText into a byte array called `cp`, passes that to DecryptStringFromBytes, stores the result in plainText and returns `$"{plainText}"`. The encrypt path calls EncryptStringToBytes, copies the reference into `cp`, base64-encodes it into encryptedText and returns that. None of these intermediates does any work, and `cp` is an unclear name.

I'll give the decoded bytes a descriptive name and return the helper results directly. One thing to check: `$"{plainText}"` turns a null into an empty string, while returning the value directly does not. So I should confirm whether DecryptStringFromBytes can ever return null before I drop the interpolation. The expiry branch that returns Ok(...) stays as it is. A round-trip test, encrypt then decrypt, should give back the original text, including the empty string.